The label-parsing methods in this class name the same two grid values differently from one method to the next. The rows count appears as CurrentRow, tr or Rows, and the columns count as CurrentCell or Cols. A method that reads LabAttribute.Cols stores it in something called a "cell", which makes the table-rendering logic harder to follow and easier to get wrong. I want every tag handler to name these two values consistently after the label attributes they come from. Generated output and behaviour must stay exactly the same.

Each tag handler here follows the same pattern. It pulls a row count and a column count out of the tag's attribute string with GetInt, computes a Width through GetWidth, and multiplies the two counts into MaxResults or Items. If the column count is at most 1 it renders a flat list. Otherwise it wraps items through GetRows inside LabTableSart/LabTableEnd. The names for these values drift. ArticleRelated uses CurrentRow and Cols. ArticleFile and the announce handler use CurrentCell for columns, with CurrentRow in one and Rows in the other. The comment handler uses CurrentRow and CurrentCell. LinkList uses tr and CurrentCell. The class-list handler has only CurrentCell. CurrentRow also reads like a loop position rather than a configured count, which is misleading next to the real loop index i.

There is no functional bug behind this. The problem is readability. Someone comparing two handlers has to map three different names onto one concept, and "cell" for a column count invites mistakes when the next handler is copied from an existing one. ArticleRelated already mostly uses the vocabulary I want, and the announce handler already uses Rows. So I'm settling on Rows and Cols everywhere, since they match LabAttribute.Rows and LabAttribute.Cols.

I'm keeping this a pure rename and not factoring the repeated parse-and-render block into a shared helper, even though the duplication across these handlers clearly suggests one. A helper would touch return flow, the different model arrays, and the differing defaults (10, 5, 2, 6, 1). That is a larger, riskier change than the naming cleanup I'm after. Consistent names now also make a later extraction easier to review. For the same reason the comment handler keeps its Items variable and LinkList keeps MaxResults. Only the row and column identifiers move.

A few spots need care. In the comment handler the row count comes from LabAttribute.Size, not LabAttribute.Rows. In LinkList the column count comes from LabAttribute.Size with a default of 6. Those attribute sources and defaults stay as they are. Only the local names change, so a Rows variable there may still be fed by Size. In the announce handler, Rows already exists as a local, so renaming CurrentCell to Cols cannot collide. In the older methods that declare locals at the top, the declarations have to change together with every use: the Cols <= 1 checks, GetWidth, the GetRows calls and the products. If I miss one, the code won't compile, which at least makes omissions visible. These are all method-local variables, so nothing outside this file depends on the names. I should still search the class for any leftover CurrentRow, CurrentCell or tr afterwards.

The GetRows signature takes the column count positionally, so callers are unaffected. None of the expressions change apart from the identifiers. MaxResults is still the row count times the column count, and the loop bounds still compare against MaxResults or Items exactly as before.

Since output must be byte-identical, a regression test should render a template through each handler (related articles, article files, class list, announcements, comments, links) twice. It should cover a single column (Cols of 1 or absent) and multiple columns, and compare the results against output captured before the rename. Each handler should be exercised with attributes omitted, to pin the defaults, and with explicit row and size values, to confirm that the Size-based handlers still read Size.